The subscriber scatters the same Service Bus literals across several files: the "production" environment name in the subscribe handler, the EntityPath and data-synchronization- prefixes, and the connection-string error messages. They can drift apart when one copy is edited. Each should come from one shared place, with behaviour unchanged.

In the handler, the republish step compares the configured environment name case-insensitively against the literal "production". Only on a match does it call PublishProductAsync with the PIM id. The connection-string extension and the listener service repeat ";EntityPath=" and "data-synchronization-" as inline strings, and their error messages are inline too. PublishProductService already uses ServiceBusConstants.EntityPathPrefix, so a constants home exists. I'm moving the remaining literals there, and the messages into an ErrorMessages.ConnectionString group, instead of adding per-class private consts that would just duplicate them again.

For the handler, I import the Constants namespace and compare against ServiceBusConstants.ProductionSubscription. The comparison stays EqualsIgnoreCase. That constant must hold exactly "production", or environments stop republishing. Likewise, the concatenated prefixes must still produce ";EntityPath=data-synchronization-". A test should check that the constant values equal the old literals. It should also check that "Production" and "PRODUCTION" still trigger publishing while other names do not.